The backslash-unescaping routine in our util code works, but it is hard to read. Its counters and the current character go by the names num, num2 and num3, so you cannot tell what state the loop keeps. I want the locals renamed to say what they hold, with no change in behaviour. That way the escape handling can be reviewed and maintained safely, in line with the cleanup being done in other util classes.

The method walks aStr one character at a time. num counts the backslashes seen in a row, num2 is the loop index, and num3 holds the current character as an int. On the second backslash it writes one backslash and resets the count. A following r, t or n becomes a carriage return, tab or newline. Any other character after a backslash is written back with its backslash. If exactly one backslash is pending when the loop ends, it is appended. None of that is obvious from the names. I plan to call them backslashCount, i and ch. That follows the style used in the nearby renames (count, i, names, result) and describes what each variable does.

This is a rename only. The numeric literals 92, 114, 116 and 110 stay as they are, as do the nested if/else chain, the outer while(true) and the append calls, so the control flow is untouched. I am not turning the literals into char constants or the chain into a switch. That would widen the review for something meant to be purely cosmetic. Existing tests, or a quick check, should still show the same results for the main cases: an empty or null input, a double backslash, backslash-r, -t and -n, a backslash before another character, and a single trailing backslash.